The adjustment-bill tests for the actual-cost accounting module now stall: after the period is chosen on New, the module asks whether to go on without the month's cost sheets. The tests need to answer that confirmation with Yes, so they run unattended again and keep checking what they were written to check.

The test AdjustmentBillKeepsTheMonthsCostRowsAfterReopening opens the frame through OpenSJHSTZ. An Application.Idle handler finds the GEPSSelectCycleForm and picks 2026/11. Nothing in the test answers what comes after it. The module probably now raises a message box that asks whether to proceed when the month's cost sheets are missing, and a modal box with nobody to press a button blocks the run. The message box class offers a static Hook, taking the same four arguments as the message box call, that can return a DialogResult in place of the real dialog. So I set MsgBox.Hook to return Yes before New. I do not want to seed cost sheets here, because that would change what the test sets up.

Hook is static, so if it leaks, every later test would silently answer Yes. I clear it in the same finally block that detaches LIdle. The other SJHSTZ test, the one using the Data2 seed, needs the same Yes answer. The test should still pin down that the bill is created with YF equal to 11 and keeps its rows after reopening.